The exceptional exchange check reports results with codes that do not match the shared result-code enum the rest of the game uses: a missing exchange, an exhausted purchase allowance, an active cooldown, no matching sub-condition, and a freshly refreshed record. Callers and the client need one consistent vocabulary so they can tell these outcomes apart and show the right message. The check should report each outcome with the enum's established code, and its behaviour should not otherwise change.

Today the exchange check looks up the main table entry, returns early when it is missing, and returns Success when the stored record still allows purchases. Otherwise it reports that the allowance is used up. It then rejects the request while lastCheckTime plus cooldownTime is still greater than or equal to synchronizedNowTime. If no sub-entry matches, it fails. When one does match, it rewrites subId, gainItemsRule, lastCheckTime and alreadyBuyCount and reports an update. The names it uses for these outcomes are probably not the ones the enum defines. Other entity operations drift the same way, with NotExecuted, Wait, NoAction, Null, Unknown or Success standing for the not-yet-run state. So I am aligning everything on the enum's spellings, NotExcute included, rather than adding aliases that would keep two vocabularies alive.

Here I only swap the returned codes. The lookups, the branch order, the inclusive cooldown comparison and the record reset stay as they are. The one with real consequences is the refresh outcome, which becomes SuccessButExExchangeIsNewData. Any caller that tested for the old update code needs a look. I also want to confirm that IsGeneralSuccsess still counts this code as a success, so the purchase continues after a refresh. A test should drive each branch and pin the exact code returned. That covers a missing main id, a spent allowance, the moment exactly at the cooldown boundary, no matching sub-entry, and a successful refresh that also resets alreadyBuyCount to zero.